The universal XML connector's XSLT extension object still references the old Quaretix.ValleTra product namespaces. This covers its own namespace, its imports of the data connector, database layer and JSON utilities, and the fully qualified calls it makes to record and read the last transfer time. The rest of the solution is being moved to Quaretix.InShop. This file needs to follow that move so that it compiles against the renamed libraries and sits in the same namespace as the other universal XML connector classes. Its behaviour must stay exactly as it is.

The extension object declares itself in Quaretix.ValleTra.UniversalXMLConnectors and imports several Quaretix.ValleTra.DataConnectors sub-namespaces, Quaretix.ValleTra.DatabaseLayer and Quaretix.ValleTra.Utils.JSON. In the last-transfer logic it calls DBLastTransfer by its full ValleTra-qualified name twice. It uses setLastTransfer only when onlyReadDateTime is false, writing the "Temp" entry with the current time. It always uses getLastTransfer, which it then formats as yyyy-MM-ddTHH:mm:ss. Sibling files in the same connector, such as the path-template filler, the setup wrapper and the entity enum, are moving to Quaretix.InShop. Once the libraries they depend on are renamed, these ValleTra references probably stop resolving.

I am doing a straight textual rename from ValleTra to InShop in the using directives, the namespace declaration and the two fully qualified DBLastTransfer calls. Switching those calls to rely on the already imported DataConnectors namespace would be shorter, but I am keeping them fully qualified. That keeps the edit mechanical and avoids any new name-resolution ambiguity. The "UniXMLConnector" key, the entity names and the date format stay as they are, so any last-transfer records already stored keep working.

Other places also need attention. XSLT extension objects are often registered by namespace URI or by type name, so any registration or configuration naming this type needs a look for stale ValleTra strings. A related setup call in the InShop data exchange project now uses eTabMappingType.PriceList in place of PriceLists, so that enum's definition probably needs checking as well. A test should confirm that the project builds and that the extension object resolves under Quaretix.InShop.UniversalXMLConnectors. It should also check that a transformation reading the last transfer time still returns the same formatted timestamp, with and without onlyReadDateTime.